In a scroll viewer wired up for scroll tracking, the first scroll change is lost. The one-time setup handler swallows it and never runs the normal handling for that event. This also happens when the content is too small to have a vertical track. Every scroll change, the first included, should get the usual handling.

Right now `initialEventHandler` runs on the first `ScrollChanged`. It checks `verticalScrollBar.Track`, and if that is null it returns so that it can try again on the next scroll. Otherwise it hooks up the got/lost mouse-capture handlers, detaches itself from `sv.ScrollChanged`, and attaches `eventHandler`. On both paths the event that triggered it never reaches `eventHandler`. So the first scroll, and every scroll while the track is missing, is ignored for the real work.

The fix is to forward the arguments with `eventHandler(a, b)` in two places: on the early-return path, and just after swapping handlers. I don't want to reorder the subscription or raise the event again, because a direct call keeps the one-time setup as it is. One edge case needs a look: when the track stays null, `eventHandler` runs on every scroll without the capture handlers attached, so it has to cope with that. A test should check that the first scroll, with and without a track, is processed exactly once, and not twice.